Some class in the VT5_HART_ImportExportUIP namespace keeps a private field for the assembly package information that is passed to its constructor. It stores that value and, probably, never reads it again. The unused state should go so the class carries only what it needs and is easier to maintain.

Right now the constructor takes a logger, a list of commands, variable definitions and an assemblyInfo argument. It defaults null commands and definitions to empty collections and copies assemblyInfo into _AssemblyInfo, an AssemblyPackageInformation field. From what I can tell, nothing else in the class reads that field, so it is dead state. A reader has to look for a dependency that does not exist, and some tools will probably flag it as never used.

I'll remove the field and the assignment. I'm keeping the constructor parameter for now so callers don't break. Dropping the parameter too would be cleaner, but then every construction site would need a look, and that is the larger change. I still need to search the rest of the class for any use of _AssemblyInfo before deleting it, and the project should build with nothing else changed. Behaviour stays the same, so the existing tests for command and variable handling should keep passing without any new assertion.